In ExploreMgr, the handler that opens the AP-heal item-use window keeps that window in a local variable named only `component`. A reader cannot tell what the variable holds without tracing the GetComponent call. It should get a descriptive name with no change in behaviour.

Inside the callback, once fpsObj is confirmed, the code fetches the ui.cmn.CmnWindowItemUse component and null-checks it. It then subscribes a delegate to endedCloseAnimationFunc that destroys fpsObj.gameObject, and calls Open(ITEM_TYPE.AP_HEAL). The logic is fine. The trouble is that `component` tells nothing at the point of use, especially in a nested lambda where several objects are in play. Renaming it to itemUseWindow makes the subscription and the Open call read as what they are.

This is a purely local rename within one method. No other file or member depends on the name, so nothing else needs to change. I keep the type, the null check, the destroy-on-close handler and the AP_HEAL argument exactly as they are, so behaviour stays identical. No new test is needed. At most, an existing check that opening the AP-heal window still destroys the prefab instance after the close animation should keep passing.